When someone registers, the password is written to the users table exactly as typed, and login compares the typed password against that stored text. Passwords should instead be kept as a salted hash, and login should keep working against that form. The registration test checks only the page labels and the cleared form. It needs to show what actually lands in the database, so that a return to storing passwords as typed would fail.

The registration test registers a unique nick, checks the success label and that the nick and licence fields are cleared, then registers the same nick again and expects the "taken" message. Nothing in it looks at what ends up in a_uzivatele. No page ever shows the password column, so browsing the site cannot prove how the password is stored. I have to read the database that run.sh starts. Rather than pull a database driver into the test project, I run the mariadb client with Process: host 127.0.0.1, port 3307, the vytezovani database, and -N so the output has no header row. I write the SQL to stdin, read stdout, trim it and wait for the process to exit. The nick is generated by the test, so joining it into the query string is acceptable here.

The site side gains a hashing helper, and login now uses DB.OveritHeslo instead of comparing strings. The stored value is base64 of a 16-byte salt plus the hash. Because the salt is random, the test cannot compare against a fixed value. It asserts two things: the stored text is not "tajne", and it is 44 characters long, which is what that salt plus the hash encodes to. Those two checks pin down the format without depending on the salt. The existing duplicate-nick check stays after the new assertions. Other tests that log in freshly registered users also still have to pass through the new verification.